When a query compares a column with itself, as in "col = col" or "col LIKE col", it currently returns no rows. It should return every row where the column has a value, because such a comparison is true for any non-null value.

In SelectStatementTree, a simple filter that compares a column with itself is rewritten by operator. Right now Equals, Like, NotEqual and NotLike all fall through to the same branch, which sets CompareOperator.Always with the value false, so the filter matches nothing. That is correct for the negated forms, since "col <> col" is never true. For Equals and Like it is wrong: the comparison holds for every row whose value is non-null and is unknown only when the value is null.

The fix is to give Equals and Like their own branch that sets CompareOperator.IsNull with the value false, which keeps exactly the non-null rows. NotEqual and NotLike keep the Always/false rewrite, and their comment should speak only of the negations. I am assuming that IsNull with a false value means "is not null" wherever simple filters are applied. I still need to check that the providers read it that way.

Tests should run each of "col = col", "col LIKE col", "col <> col" and "col NOT LIKE col" against data that includes null values. The first two should return exactly the non-null rows, and the last two should return no rows.